In MessageControl, two local variables have confusing names. In the message-by-index routine, a local holding the resolved text is called GetText, which reads like a method and matches the MesTime member of the same name. In the send routine, a MesTime local is called Set, which reads like a verb. Please give both clear noun names so the code is easier to read. Behaviour must not change.

The index routine resolves a string. It uses LangXML.Label when GetTextXML is on and indexXML is greater than -1, and falls back to messageText otherwise. It stores the result in a local named GetText, then passes it to mySend. Further down, the send routine builds a MesTime named Set and reads Set.GetText from it. So "GetText" means a local string in one place and a MesTime member in the other. "Set" reads like a setter call, which is misleading when the code writes Set.Empty or myListMessage.Add(Set). I'll rename the string to text and the MesTime to send. I don't touch the MesTime member GetText, since other code probably depends on it and a wider rename isn't needed here.

Both names are locals within a single method, so the rename can't reach outside it. I only need to update every use inside each method. In the send routine that means the empty check, the ContainsKey call and the list add. Nothing else in the file should need to change. No new test is needed. Existing behaviour, including dropping duplicate queued texts, should stay exactly as it is, and the code should compile cleanly.